Callers refer to this record-state enum by names it doesn't have, such as NewRecord, Created, Updated, Editing, and Deleted. That code does not build. There is also no state for a record that is marked to be removed when saved. Those names should resolve to the matching existing states, and a pending-delete state should exist.

Today the enum in TELRIVIA.MLV5.Common.Preset has New, NewEditing, Entry and EntryEditing, with EntryEditing last. Callers use several other spellings for the same states, in mixed casing and styles (CREATE, NORMAL, ImportAddedRecords, EDITING). They also need a state for records that should be dropped on save. Renaming every caller would touch code I don't want to churn. Adding alias members that equal the existing values keeps one underlying state per meaning. It also matches how other enums in the project are being given caller-facing aliases. I add Delete after EntryEditing so the numeric values of the existing members stay as they are, and Deleted becomes its alias.

Aliases have pitfalls. ToString and Enum.GetName may return any of the equal names. A switch cannot list an alias and its original as separate cases. The save path probably needs a look so it actually removes records in the Delete state. Tests should pin down that Updated equals Entry, Editing equals NewEditing, and Deleted equals Delete. They should also check that the original members keep their values.